In the bet-history logic of GroupButtonJJ, the local values pushed onto and popped from betHistory are called btnValue. That suggests they hold a button's chip value, but they actually hold the increment between bets. The variables need names that say what they hold, so the undo logic is easy to follow and less likely to be misread.

When a chip is applied without undo, the code stores chip minus lastBet in betHistory and then sets lastBet to chip. The comment describes this: with lastBet at 10 and a chip of 25, it adds 15. OnUndo takes the last entry with LastOrDefault, removes it, and subtracts it from lastBet. Both places call that local btnValue. The name reads like the value of the pressed button, which is exactly what the stored number is not. Someone maintaining this could easily "fix" OnUndo to subtract the chip argument instead.

I'm renaming the locals to step in the add path and lastStep in OnUndo, and leaving the logic alone. This is a rename of method-local variables only, so no callers or other files are affected. The empty-history case also stays as it is: LastOrDefault gives 0 there. Any existing tests should pass unchanged. A test should confirm that a sequence of chips followed by undos brings lastBet back to each earlier value.